Bridge rope building only works when the rope armature has exactly seven bones. Two loops over the bones and the scaling of the root bone all hardcode seven. A model with a different bone count either breaks or is scaled wrong. The code should follow whatever number of bones the rope really has.

Right now two loops that strip `JointBreak` components from `Bones` run for `i < 7`. The root bone's scale is also set to `DistancePerPart / 7`. That is so the child bones, which inherit the scale, together span one part length. Everywhere else the code already loops up to `Bones.Length`, for example the loop that starts at index 1 after `Bones[0]` is found under "Armature". So the literal seven is a leftover assumption. With fewer bones the loops index past the end. With more, the extra bones keep their `JointBreak` and the rope ends up longer than `DistancePerPart`.

I'll swap each literal for `Bones.Length`. That keeps one source of truth instead of adding a separate constant that could drift from the array. The comment saying "seven bones" is now stale, so I should reword it. The scale division is a float division only if `DistancePerPart` is a float, which it probably is; that is worth a check. I'd test a rope whose bone count is not seven. It should span `DistancePerPart`, and every bone should lose `JointBreak`.